Pictures loaded into the app, from a file or the clipboard, can be larger than the space a picture may take. Today an oversized picture simply cannot be used. Such a picture should still be usable: shrunk and recompressed just enough to fit the byte limit, or refused cleanly when it cannot fit or is not a picture.

PictureLoader can get picture bytes, for example from the clipboard, where it returns null when another program holds it. Nothing brings those bytes under a size budget, though. I want one helper, Fit(picture, maxBytes). It returns the bytes unchanged when they already fit, so a picture that fits keeps its original format and quality. Otherwise it decodes with BitmapFrame.Create using OnLoad, so the stream is read at once. Then it tries JPEG encodes from the Widths and Qualities tables, widest first as I plan to order them, and returns the first encode at or under the limit.

Widths larger than the source are skipped, since upscaling never saves bytes. When every width is larger than the source, DefaultIfEmpty falls back to the picture's own width. That way a tiny picture with a huge byte size still gets a re-encode. Bytes that are not a picture raise NotSupportedException, FileFormatException or ArgumentException; I catch those and return null, which matches the loader's null convention. Tests should pin down four cases: a small picture returned as the same array, an oversized one that comes back under maxBytes, junk bytes that give null, and a limit too small for any width and quality that gives null. The callers that store pictures probably still need to call this.